The game harness's "pick" command sets a goods flag and taps the item button even when that button could not be seen. Its category panel may be closed, or the goods list may be slid off screen. A pick of an item the player can't reach should be refused, just as press already refuses, so that scripted plays match what a real player could do.

Today the pick handler looks up the static flag on goodsmanager by name. It sets the flag to true, taps ButtonX, ButtonY and runs a frame. It never checks whether the item's button is showing. So "pick isdr5" straight after start dresses the doll, though the dress panel was never opened. I want the same rule press follows: a button answers only while it shows. For a goods button that means its panel in Panels is active and manager.scrollgb sits left of world x 320. To find the panel, I strip the trailing digits from the flag and look the stem up in a parallel Goods array that lines up index for index with Panels. Goods has to keep that order exactly. If the check fails, the command returns "<flag>: its button is not on screen", and the flag stays unset.

The existing show tests pick without opening anything, so each one now has to press its category first. A new test should cover three refusals: right after start, after opening a different category (shoes), and after opening dress then tapping at 100 480, which probably slides the list away. Each must leave isdr5 false and dresssprite inactive.